The console tests call the server through the console's own generated client, but only for reading login records. Nothing shows that a group's basic settings, edited through the group dialog's settings view model, actually persist on the server. I want a test that reads the root group through the console client, changes a basic setting, saves the group and reads it back. Each such test also repeats the same open, login and wait-for-Completed code, and every call has to check the event's Error by hand. That code should be shared so new round-trip tests stay short.

Today the one console-client test builds a ZalrivoConnectionPointServerClient over NetTcpBinding with no security and opens it. It clears System.Transactions.Transaction.Current and logs in as admin. It then calls GetLoginsAsync. Every call goes through Call<T>, which subscribes to the Completed event, fires the Async method and waits up to 60 seconds on a ManualResetEvent. Each caller wraps that in Task.Run and asserts Error is null itself. Call<T> is constrained only to EventArgs, so it cannot see Error and leaves that check to every call site.

I want a second test for the group dialog's settings page. It gets the root group by NodeGroup.RootNodeGroupId and wraps its NativeProperties in BasicSettingsViewModel. It checks that AnimateIcon starts true, sets it false and saves with CatalogUpdateNodeGroupAsync. Then it fetches the group again and checks that a fresh view model reads AnimateIcon as false. This proves the view model writes into the native properties the save sends, and that the server stores them and returns them. The reading step runs twice, so I keep it in a local Func<NodeGroup>. The test assumes the root group starts with AnimateIcon on. That is probably true of the test database, and the opening assertion will show it if it is not.

Copying the login steps into the new test would double the setup, so I move them into ConsoleClientLoggedIn, which returns an open, logged-in client. The transaction reset stays there, with a comment. Mono's WCF leaves its own transaction as the ambient one on the thread that opens the channel, and later calls trip over it. The reset has to happen right after Open on that same thread. The existing tests keep their try/finally with Abort, and the new one does the same.

Call<T> changes in two ways. The Task.Run moves inside it, so every call happens off the test's synchronization context. Otherwise the Completed callback could be posted back to a thread that is blocked in WaitOne, and no caller should have to remember this. I also tighten the constraint to AsyncCompletedEventArgs, so Call itself can assert Error is null and return the result. The update call has no result of its own, so it is used with AsyncCompletedEventArgs directly. Checking Error matters most there, because a failed save would otherwise look like success until the re-read. Keeping Call as one helper beats a separate helper per operation, since the generated client's subscribe/Async pairs differ only in type.

For edge cases: if the Completed event never fires, WaitOne returns false after 60 seconds and the assertion fails rather than hanging. Because the assertions run inside the task, they surface through .Result as an AggregateException, which is acceptable for a failing test. The new test changes the root group's shared state. It probably runs against a fresh server per test class, but that is worth a look if other tests read AnimateIcon.

The login test becomes shorter but checks the same things. The newest login record is successful and the total count is above zero, with Error now checked inside Call. The settings test pins the full round trip: the view model's setter, the update, and the read-back.